The Enter-key handler for the CO and PV limit boxes tracks whether a typed limit would make a minimum equal its maximum. It does this with a flag called `goaway`, and the name says nothing about what the flag means. Anyone reading the handler has to work out its purpose from where it is set and where the message box is shown. Please give the flag a descriptive name so the handler reads on its own. The behaviour must stay exactly as it is now.

In rtxt_Limits_KeyPress, pressing Enter parses the box's text into tempfloat. The handler then checks which of rtxt_COMax, rtxt_COMin, rtxt_PVMax or rtxt_PVMin sent the event. If the new value equals the opposite limit on Static.myPID, it sets a local bool and skips the assignment. Otherwise it stores the value. After that, all four boxes are refreshed from Static.myPID. If the bool is set, the handler shows "Minimum Value Cannot Equal Maximum Value!". The only thing that flag records is that condition, so I'll call it minEqualsMax.

I'm keeping this to a pure rename. I won't fold the four near-identical branches into one helper. I also won't move the message earlier, because it has to come after the text boxes are reset. Either of those would change control flow, and that isn't the point here.

The flag is declared at the top of the method and is still set only inside the Enter branch, so scoping doesn't change. The rename has to cover the declaration, all four assignments and the final check. A leftover reference would simply fail to compile.

The tuning-box handler and the stats-form code get the same kind of naming cleanup, and those are separate files. There's no new behaviour to pin down. An existing check is still worth running, if there is one: entering a max equal to the current min leaves the stored limits unchanged, resets the box text and shows the message.